savescr does not handle file extensions in a robust way. A name like "three.BMP" with an uppercase or less common extension does not produce a valid image in that format. The extension should be matched without regard to case, and any format GDI+ has an encoder for should work. Names without an extension should still be saved as PNG.

Right now the save routine takes everything from the last '.' as the suffix, exactly as the user typed it, and switches on it. The cases are probably all lowercase, so ".BMP" matches none of them. A suffix with no case of its own also gets no encoder. A second problem is that the search for the '.' runs over the whole path, so a dot in a directory name can be mistaken for an extension. I will lowercase the suffix before the switch. I will ignore a dot that lies in a directory part or at position lastSep+1 or earlier. Any other suffix will fall into a default branch that looks up the encoder by its "image/..." MIME type with empty parameters. I still need to check what GetEncoderInfo returns for a type it does not know.

Painting and saving may touch the bitmap at the same time. So I will also take renderLock around base.OnPaint, which probably keeps a save from racing a repaint. The existing test already writes one.png and an extensionless "two" and checks that the second file comes out as two.png. I will add a third save to "three.BMP" and check that the file can be loaded as a Bitmap with a red pixel at the turtle's origin, just like the other two.